Scheduler appointments misbehave around month and year boundaries, and end times are sometimes lost. An appointment that ends at midnight on the first of the next month is not folded back to 24:00 on its start day, as same-month midnight ends are. A single-day appointment pinned to a date can keep or be forced onto the wrong day whenever the day-of-month numbers happen to match across different months. Setting a valid end time on an appointment does nothing at all. Calendar comparisons should use real dates, and the end time should be stored when set.

The two constructors decide whether StopTime is "midnight of the next day" by subtracting StartTime.Day from StopTime.Day and checking for 1. That only works inside one month. Going from the 31st to the 1st gives -30, so the rewrite to 24:00 on the start day never happens and the appointment spans two days. Going from the 5th of one month to the 6th of a later month gives 1, so the end is wrongly pulled back to the start day. The same flaw sits in the DateBegin and DateEnd accessors, which compare only `.Day` against `UniqueDate.Date.Day`. A begin on March 10 looks correct for a pinned date of April 10, and is not snapped back.

The cause is comparing a day-of-month number where a calendar date is meant. I'll compare `DateTime.Date` values instead. For the constructors the check becomes `StopTime.Date == StartTime.Date.AddDays(1)`, keeping the existing hour and minute zero checks. AddDays handles month ends, leap days and year rollover, which arithmetic on Day, Month and Year could not do without branches. For the single-day accessors I'll compare `base.DateBegin.Date` and `base.DateEnd.Date` directly against `UniqueDate.Date`.

Separately, the DateEnd setter only writes when the single-day clamp applies, and otherwise drops the value. Its doc comment says as much, but nothing reads DateEnd back in a way that would want the old value kept, so I read this as an omission. I'll add an else branch that stores `value` and update the comment to say the setter stores the value. The clamp branch in the setter keeps its existing condition, and I'm not touching it.

Tests should cover: a start of Jan 31 with a stop of Feb 1 at 00:00, which becomes 24:00 on Jan 31; Dec 31 to Jan 1 across years; Feb 28 or 29 in a leap year; and a stop on the same day-of-month one month later, which must not be rewritten. For single-day items, a begin or end on the same day-of-month in another month must snap to the pinned date. Setting DateEnd on a normal appointment must round-trip.